The "upload and run" action on this view uploads the file but then runs with no link to the import log it just created. The run should pick up that new log's ImportLogID, so the processing that follows works on the uploaded file rather than on nothing.

The DoUploadAndRun override takes the base action configuration and replaces its Method with DoUpload's method. The base would otherwise call the null UploadFileAndRunImmediatelyMethod. The replacement calls UploadFileMethod, which stores the file under a new log. What follows, RESULTS, needs that log's ImportLogID. Nothing carries that value from the answer back into the action's parameters, so the run after the upload has no idea which log it should use.

I can set ApplyParametersOnReturn on the action to a list holding "ImportLogID". The returned value then gets applied to the parameters, and I don't need a second round trip or a change to the base class. Building the list needs a using for System.Collections.Generic. I should also check that the upload answer really names the field "ImportLogID", since a mismatch would fail without any error. A test should upload a file through this action and then assert that the parameters hold the new log's ImportLogID, and that RESULTS shows that log.